HTMLTableReader still declares its own Win32 interop entry points for URLDownloadToFile and DeleteUrlCacheEntry, and similar declarations are duplicated across FPlaceNames and MGeneral. The unused declarations should be cleared out so that the class carries only what it actually uses, which cuts down on platform-specific clutter.

Near the end of HTMLTableReader sit two private shared DllImport declarations. One binds URLDownloadToFile from urlmon and passes its strings as VBByRefStr. The other binds DeleteUrlCacheEntryA from Wininet.dll as ANSI and declares a Long return. FPlaceNames carries its own copy of URLDownloadToFile and MGeneral its own copies of both routines, declared with different signatures. Several things are wrong with this. Three divergent declarations of one API are easy to mismatch. The Long return type on the cache-deletion routine is questionable. And if nothing in this class calls these routines, they are dead weight that ties the class to Win32.

Before I delete them, I need to confirm that no member of HTMLTableReader, and nothing in the "WEB TABLES" region that follows it, calls URLDownloadToFile or DeleteUrlCacheEntry. I'm removing them rather than consolidating them into one shared helper because there are probably no callers left to share one. The declarations are private, so the compiler catches any remaining reference. The Imports of System.Runtime.InteropServices may become unused, and I still need to check that. The test is a clean build, and the class's table-reading behaviour should be unchanged.